The hub cannot load units with their computed channels, or write processed samples and measurement samples, through linq2db. The record classes carry attributes that point at other tables, map only key columns, or use column names that differ from the real schema (tagGroupId, receiverNode, uid). Reads and inserts should hit the right tables and columns without rewriting the records.

Right now the mapping schema only registers a JSON converter for AnyRequest to the database. For the records it relies on their attributes. Those attributes are out of step with the actual schema. UnitRecord, UnitChannelRecord and ProcessedSamplesRecord have [Table] attributes naming other tables and mapping only key columns. TagConfigRecord.TagCategoryId, CmdRequestRecord.RecieverNode and MeasurementSamplesRecord.UnitId carry names the tables don't use. Probably these records are shared with code that needs the attributes as they are, so I override them in the schema with a FluentMappingBuilder rather than editing the types. For the three table records I set the table name, clear the schema with HasSchemaName(null!), and call IsColumnNotRequired so every property maps by convention instead of only the attributed ones. The others get a column rename.

UnitRecord.Channels is a collection filled after the query via `with`. I mark it as a column but skip it on insert and update so writes don't try to persist it. AnyRequest also needs SetScalarType so it is treated as one value, not an entity. Tests should cover: the unit and channel queries reading every column, InsertWithInt64Identity on MeasurementSamplesRecord writing uid, and the renamed columns round-tripping.